Under Mono, console lines written to the main window's rich text box lose their per-part fonts and colours: appended text takes the format of the text already there. Each part of a line should keep its own font and colour on every runtime, as it does on Windows.

Today the write routine loops over the CData parts of a line. For each part it moves SelectionStart to the end of the text, sets SelectionFont and SelectionColor, and then assigns SelectedText. Only after the loop does it append the line feed and scroll to the caret. The code relies on the selection format carrying over to the inserted text. That works on Windows, but Mono's RichTextBox gives appended text the format of the text before it, so the colours are lost. The fix I want does not depend on that. I join the parts into one string and call AppendText once with the line feed. Then I walk the parts again, select each range by its start and Part.Text.Length, and apply the font and colour to text that is already in the box.

I record the start as TextLength before the append. Each part's offset is that start plus the summed lengths of the parts before it. Empty parts give zero-length selections, which should do no harm. Afterwards I put the caret at the end with an empty selection so ScrollToCaret still follows the output. A test should check that each part's range carries its own font and colour, and that the trailing newline does not take the colour of the last part.